The grid class that extends the Windows Forms DataGrid for 2ch searches is hard to read. Every framework type it touches, including DataGrid, MouseEventArgs, Keys, Message, CurrencyManager and the scroll bar types, is spelled out with its full global::System.Windows.Forms prefix. Simple conditions in the mouse and key handlers end up stretching across several long lines. I want the file cleaned up so these names read naturally. Mouse selection, key filtering and child-control removal must behave exactly as they do now, and the class must still compile against the same framework types.

The class overrides a small set of hooks. OnMouseMove swallows left-button moves while a row-header drag is under way. OnMouseDown handles clicks on cells and row headers. For a header click it remembers the row and, when the remembered row is out of range for the CurrencyManager count, clears the selection instead of unselecting it. ProcessCmdKey swallows Shift+Up/Down, Ctrl+Shift+Home/End and Ctrl+A on key-down and key-up messages. OnControlAdded removes every child except VScrollBar and HScrollBar. None of that logic is the problem. The problem is that every reference goes through global::System.Windows.Forms, so the code is mostly namespace noise.

My plan is a single file-level using directive for System.Windows.Forms, then dropping the prefix everywhere. Each type and enum member stays the same, as does every comparison and the 0x100/0x101 message check; only the spelling changes. A namespace alias such as WinForms would keep the origin visible, but it would still clutter each line for little benefit. This file only deals with one framework namespace, so a plain using is the simplest choice.

The fully qualified form was probably there to guard against name clashes. I need to respect that. The using directive sits at compilation-unit level, so names declared in LanmeTia.Forms or LanmeTia are looked up before it. If the project declares its own Message, Keys, Control, DataGrid, CurrencyManager or similarly named type in either namespace, the short name would bind to that type and silently change meaning, or fail to compile. I still need to search the project for such types before committing to the short names. Within the class itself, deriving from DataGrid does not make the short names Control and DataGrid bind to the framework types; they are looked up through the namespaces like any other name, so the same search covers them.

I will keep the DataGrid qualifier on HitTestInfo and HitTestType. Because the class derives from DataGrid, those nested types would also resolve without it. However, writing DataGrid.HitTestType.Cell makes it obvious at each use that these are the grid's hit-test kinds. Keys.Control as an enum member is unaffected by the base class named Control, since it is qualified by Keys. Control.ModifierKeys remains a static property access on the framework type.

Other files should need nothing. The class is partial, so another part, probably designer-generated, may still use the global:: form. That is harmless and I will leave it alone, because rewriting generated code would only be undone by the designer. I only need to confirm that the other part does not declare a conflicting using alias.

Since behavior must not change, any test should pin down the existing semantics rather than anything new. A cell click selects exactly that row and forgets the remembered header row. A header click with Shift moves the current cell without calling the base handler. A left-button drag after a header click does not alter the selection. Shift+Up/Down, Ctrl+Shift+Home/End and Ctrl+A are consumed on key messages. A TextBox added as a child is removed while the scroll bars survive. Beyond that, a clean build with no new ambiguity errors is the main check.